The measurement unit type is spelled many different ways across the element symbols. Inches appear as inch, inches, Inches, IN, us and UnitedStatesCustomary, and points and meters have the same kind of inconsistent casing. That makes the code hard to read and easy to get wrong, especially where a unit type is compared for equality. I want each unit to have a single canonical PascalCase name, and every symbol to use it. Default sizes, line weights and connection-point offsets must stay exactly as they are today.

This element sets its default Size to 1.0 inch wide by 1.50 inch high using MeasurementUnitType.inch. A comment in the constructor says every proportion in DrawSymbol and PositionConnectionPoints scales from that size. DrawSymbol builds two styles, box and miniDowncone, each with a 0.5 point outline weight written as MeasurementUnitType.point. PositionConnectionPoints reuses one offset vector. For Underflow, Overflow, Wash Water and Backwash, it resets both components to 0 inch before setting that point's offset. None of this logic is wrong. The only problem is how the unit is named.

Across the other symbols, the same inch unit is written as inch, inches, Inches, IN, us and UnitedStatesCustomary. The meter is written as meters and, in one place, unitlessSI is used for it. I am consolidating the enum to one name per unit: Inch, Point and Meter. Each call site has to follow that name. In this file that means the constructor, the two 0.5 point weights, and the four pairs of zero-offset assignments. The numbers stay as they are: 1.0, 1.50, 0.5 and 0.

I could keep the old spellings as aliases that share the canonical values. That would avoid touching call sites. But it leaves the drift in place, and readers would still wonder whether us and inches really mean the same thing. Equality checks are where this matters. The metric element checks whether Size.GetUnitType() == inches before replacing the size, and the rake checks for unitlessSI. With several names, it is unclear whether a comparison can fail for a value that is really the same unit. One name per unit removes that doubt, so I am rewriting the call sites instead.

The riskiest part is treating every old alias as exactly the same unit. ThickenerBase and ThickenerRake describe their sizes and the 0.03 motor step as US customary "units". I am mapping those to Inch, which I believe matches how the engine interpreted them. The rake's check for unitlessSI becomes a check for Meter, and its reset becomes Inch. That only holds if unitlessSI really meant meters, which is probably true but still needs confirming. The metric element's checks and the unit swap in OnSizePositionChanged keep their current shape, just under the new names.

Beyond the symbols, I need to check how unit types are persisted. If the serialization archive stores the enum by name rather than by value, diagrams saved with the old spellings would stop loading. They would need a mapping when read. The files not covered here probably have the same kind of call sites. A full build will flag any remaining old names, since the removed members will no longer resolve.

A test should pin down that this element's default Size is 1.0 by 1.5 and that its unit type reports Inch. It should check that the Underflow, Overflow, Wash Water and Backwash offsets come out the same as they did before. It should also confirm the two outline weights are still 0.5 point. For the metric element, it should check that a size still in inches when the element joins a diagram becomes 0.5 by 0.75 Meter. Finally, loading a diagram saved before the rename should restore its sizes unchanged.